The server source file carries a tangle of using directives. Many probably refer to namespaces it no longer needs, one imports enums in a form that may not match how they are declared, and a tools type name may be ambiguous. I want its imports cleaned up so the file compiles cleanly and unambiguously, with no change in behaviour.

The file imports namespaces such as VersionControlTools, BravaTia.Licensing.Shared, BravaTia.Common, BravaTia.VO.Packing, BravaTia.Shared.Enums.Extensions, BravaTia.LicenseManager.Plugin.VO and BravaTia.Server.ConfigPortal. I expect none of them are used here any more, but I still need to confirm that for each one. It also has `using static BravaTia.Shared.Public.Enums`. Other files in this sweep import BravaTia.Shared.Public.Enums as a normal namespace, and `using static` only accepts a type, so I will switch this one to a namespace import to match. Several files need the same cleanup, and some of them also need aliases to settle clashing `User` names.

Here, ServerTools probably resolves to more than one imported namespace. Instead of qualifying every call site, I will add one alias that pins it to BravaTia.Server.Utils.ServerTools. The edit has to stay limited to directives, with no logic touched. The real check is that the solution builds with no ambiguity or unresolved-namespace errors and that the existing tests still pass.